Tilting the device no longer leans the rider. The tilt-driven pose is computed and then immediately replaced by the steering input, so tilt-only play shows no lean. The lean should combine tilt and steering so that tilting visibly moves the rider.

In the accelerometer branch, the code eases tempPos.x toward a tilt target. It ignores tilt inside ±0.05, and a tilt of 0.4 targets an x of 0.7. It then writes tempPos.x into leanRight.normalizedTime and its negative into leanLeft.normalizedTime. The next two statements assign inputSteer to those same fields. That throws away the tilt pose whenever this branch runs, and with no steering input the lean sits at zero. The tilt work is effectively dead.

I could drop one of the two sources, but the comment describes the tilt easing. So I'll keep the tilt assignment and make the steering add on top: += for the right lean and -= for the left, which keeps the two mirrored. The result can go past 1 when both inputs push the same way, so clamping may be worth a look. A test should tilt 0.4 for about half a second and check that RIGHT normalizedTime ends above 0.6.